The thread selector SQL builder no longer compiles. The profiler time-type enum now calls the combined CPU-plus-blocking value "Total", not "All". The ordering options for name sorting have also changed, and the natural ordering is no longer the one to use. The thread selector should build its time expression and name ordering against the current enum values, and thread names should sort by the rules of the user's current culture.

The `TimeType` helper in `ThreadSelectorSql` maps `ProfilerTimeType` to a SQL expression. It still matches on `ProfilerTimeType.All` for the CPU-plus-blocking sum, but other code such as `CallItemFactory` and `CallTimelineDataSource` now uses `Cpu`, `Blocking` and `Total`. I rename the arm to `Total` and leave the expression unchanged. I also update the comment that describes it. The default arm still throws, so any other value still fails while the SQL is being built.

For sorting, the Name column currently requests `OrderByOptions.Natural`, and the comment promises that "Thread 2" comes before "Thread 10". I switch Name to `OrderByOptions.UseCurrentCultureCollation` and reword the comment so it doesn't keep that promise. The other columns stay on `OrderByOptions.None`. The thread-number case will probably no longer sort numerically, and I accept that. A test should check that selecting Total produces the summed expression and that sorting by Name asks for culture collation. Callers and other files that use the old enum names still need a look.